The joint measurement sheet tests never check what happens when the details of a sheet that does not exist are requested. A bad or stale JMS_ID should be refused with a clear "could not be read" message, not a silent empty success. Add coverage to the existing scenario so that a regression in this refusal path is caught.

The scenario test already creates sheets, reads them, and checks GetJMSSummary's BOQ and commitment totals. Only after that does it grant edit rights and call GetJMSDetails on the second sheet. Every GetJMSDetails call in the test uses a real JMS_ID, so the not-found branch is never exercised. If that branch started returning Success with an empty oDetails, or gave a bare failure with no explanation, nothing would notice.

I'll extend the existing flow instead of writing a separate test. It already has a token, the oSheets service, oBaton, and the caller's rights set up, so the only variable is the ID. I'll use a negative ID, -69960, which can't collide with a generated key. First I clear oBaton.Messages, so the check can't pass on a message left over from earlier steps. The test asserts two things: the return code is not Success, and Said(oBaton) contains the prefix "The joint measurement sheet could not be read: ". Matching only the prefix keeps the test independent of whatever underlying detail is appended. Reusing oDetails is fine because the next call overwrites it. Whether the service already emits exactly that text needs a check against its implementation.